The poison pool bullet still uses a damage type that no longer fits the current set of damage types. Other continuous-contact bullets now use the multi-hit type. The pool should use that same multi-hit type, so it damages units over and over while they stay inside it, consistent with those other bullets.

Right now HeroBuffPoisonBullet sets _damageObject.damageType to DamageType.ContactPoison in createExtraParts. Across the bullet classes, the damage-type values are being consolidated into a smaller set: Single, Continue and multiple. The other contact-over-time bullets that set a damageFrequency, like the strike bullet and the husky line bullets, are moving from ContactPoison and Interval to multiple. A stationary poison pool behaves the same way, hitting every unit that stays inside it on a schedule. So multiple fits it better than Continue or Single. I am not inventing a separate poison variant, because poison here is only a way of ticking, not its own rule.

I also update the class summary comment so it names the new type. The rest of createExtraParts stays as it is. That covers the None delete animation, the null _checkContactSpaceStrings and the "ammo1" animation. I still need to check whether this class sets a damageFrequency somewhere else, or whether multiple has a sensible default. A test should show that a unit standing in the pool takes repeated damage until triggerSurvive ends it.